The user forms each keep their own private list of rule-failure messages under different names: TheErrors in the Avia 2.1 form, lErrors and Errors in others. The shared error display and the Save gating should work from one common list in every form, so rule messages appear and clear the same way everywhere. With separate per-form lists, the common display probably does not follow this form's messages. The rules, their message texts, and when Save is enabled must stay exactly as they are. Only the list they report into should change.

Today Avia_2_1_LogControl2 recomputes five rules, q12 through q16, for example "гр.1 >= гр.3" and "гр.10 >= гр.11". For each one it adds the message text to TheErrors if the rule fails and the text is not already there, and removes it when the rule holds. It then sets SaveBtn.Enabled to TheErrors.Count == 0. Errors_Change is called only after some of these updates, once after q13 and once after q16.

Other forms do the same thing with lErrors or Errors. The new table_7_2012_Add year check already reports into bw. That suggests bw is the list the common machinery works with, probably declared in a shared base form. I still need to confirm where bw is declared and that Errors_Change reads it.

The narrowest fix is to have this handler report into bw directly. I could instead keep TheErrors and copy it into bw before calling Errors_Change. That would leave two lists that can drift apart, and Save would still be judged on the wrong one. So I replace every Contains, Add, Remove and Count use of TheErrors with bw. The message strings stay byte-for-byte the same, because the text is the key. Any change in wording would leave stale entries that never get removed. The doc comment and the comment above the Save line now refer to bw as well.

On edge cases, the Contains guard still keeps each message in the list only once across repeated edits. Remove on a text that is not listed still does nothing. The `else if (qNN_ok)` shape is redundant but harmless, and I leave it alone. Because all forms now share bw, the Count == 0 check here will also count messages added by other handlers on the same form. That seems to be the point, but I should check that no form relied on a separate list.

Elsewhere, the field declaration for TheErrors, and anything that initialises or reads it, needs a look. If nothing else uses it, it should go. The other forms move from lErrors and Errors to bw in the same way.

A test should break one rule, say q13, and check that its exact text appears once in bw and that Save is disabled. It should trigger the handler again and confirm there is no duplicate. Then it should fix the rule and check that the text is removed and Save is enabled again once bw is empty.